This image button in the POSLib32 standard forms has two problems. Its offscreen buffer is created at the size of the first paint and never recreated. If the control is resized afterwards, it keeps drawing into a bitmap of the old size, so the painted frame is clipped or leaves stale areas. Each paint also creates brushes, pens, image attributes and a Graphics object and never releases them, so GDI resources build up on a long-running POS terminal. After resizing, the button should paint correctly at its new size, and repainting should not leak GDI objects.

OnPaint creates m_bmpOffscreen_ only while it is null, and its own comment says so: the bitmap is made once at the first paint size and never rebuilt. After a resize, ClientSize and the bitmap disagree. ClientRectangle outlines drawn into the bitmap are cut off when the control grows, and the final DrawImage at 0,0 copies a buffer of the wrong size. The fix is to compare m_bmpOffscreen_.Size with ClientSize at the start of OnPaint, and on a mismatch dispose the old bitmap and set it to null so the existing null check recreates it. I could recreate the bitmap in OnResize instead, but checking in OnPaint keeps creation in one place. It also covers size changes that happen before the first paint or without a resize event reaching this code. A zero-size client area still needs thought, because a Bitmap with zero width or height throws. That risk already exists on the first paint, so I am leaving it alone here.

The same method also leaks GDI handles on every paint. I will dispose brBackground once the background fill and the parent-colour edge are drawn. The temporary Pen built from Parent.BackColor goes in a using block. The black outline uses the shared Pens.Black, which must never be disposed, rather than a new Pen. The ImageAttributes is disposed after DrawImage. offG is disposed after the frame is copied to e.Graphics and before base.OnPaint. I am not disposing e.Graphics, because the caller owns it.

Related classes get the same treatment: one outline switches to Pens.Black, another disposes its gx at the end of painting, and a management control disposes brush_ in Dispose(bool). A test should resize the button after a first paint and check that the offscreen bitmap then matches ClientSize. It should also repaint many times and confirm the GDI object count stays flat.